Changing a laser's IP address, subnet mask and gateway can report success even though the laser never confirmed it. A confirmation left over from an earlier configuration ends the wait at once. Each attempt should wait for its own reply, so failures show up as failures.

Before sending the new address settings, the code splits the gateway into four integers. It then calls clsMainControl.SetNewLaserPara with the trimmed text as typed, not those normalised values. After that it loops up to 200 times, waiting for clsMainControl.bSLPSuccess to become true. Nothing resets that flag before the send. If an earlier SLP exchange left it set, the loop ends on the first check and reports success without any reply to this request. The SIP path in this same method already clears its flag before sending. The receive handler's comment says the caller has to clear the flag before sending, so the fix belongs here and not in the handler.

I'll set bSLPSuccess to false just before SetNewLaserPara and leave the loop as it is. A stale success can no longer end the wait, but a slow reply still has the full loop to arrive. The SLP branch of the receive handler still needs a look, to confirm it only sets the flag on a real success. A test should do one successful configuration, then a second one with no device reply, and expect the second to fail rather than report success.